The progress window test judges whether the window closed on its own by timing it. A five-second fallback closes it if nothing else does, and anything under four seconds counts as a pass. On a slow or busy build machine that margin is thin, so the test can fail for no real reason. Also, the check that the worker was not aborting runs on the worker thread, where a failure does not reliably reach the test. I want a test that is deterministic and reports every failure properly.

Today ShowUntilClosed starts a 5000 ms WinForms timer that disposes the window, shows the window modally, and returns the elapsed Stopwatch time. The test counts anything under four seconds as "closed by itself". That turns a yes-or-no question into a timing question. A loaded machine can push an honest self-close past four seconds. The one-second gap between the threshold and the rescue is also close enough that a slow self-close could be mistaken for a rescue.

My plan is to ask the question directly. I will subscribe to FormClosed before ShowDialog and record whether it fired. The rescue timer stays as a guard against a hung test, but I raise it to 30000 ms, since it no longer decides the result. Its Tick handler first unhooks the FormClosed handler and then disposes the window, so a forced close never counts as the window closing itself. The method becomes ClosesByItself and returns that flag, and I no longer need System.Diagnostics. A callback that only measures time less strictly would still be timing, so I prefer the event.

The second problem is in the worker thread. Assert.False(cb.IsAborting) runs off the test thread. If it throws there, the exception does not fail this test cleanly. It would probably be lost or take down the runner. Instead I copy IsAborting into a local, initialised to true so that a worker that never reaches that point still fails. I assert it on the test thread after worker.Join(2000) succeeds. The double End() call stays, so the test still pins down that the window closes by itself both after Begin/End with no worker and while a worker increments and then ends twice, and that Join finishes within two seconds.